The protocol handling in SkillSystem has small readability issues. It has single-use local variables such as res2, res3 and data that exist only to forward a value to the next call, and their names say nothing. The request is to tidy these spots so the code is easier to read, with no change to behaviour.

In the protocol switch, case 5125 casts the protocol to SkillListResponse into a local res2 and passes it straight to HandleSkillListResponse. Case 5129 does the same with SkillTipsResponse, using res3, and passes it to ShowSkillTips. In the new-skill tip code, the filled-in @new object gets copied into a NewSkillInfo local called data just to hand it to AddSkill on the equip recommend helper. None of these locals is used again, and the numbered names only make the reader look for some other use. I'll inline the casts into the call arguments and pass @new directly.

Renaming the locals to something meaningful would also work, but a one-use temporary adds nothing here. Evaluation order stays the same. An invalid cast still throws at the same point, and ShowLoadings still runs first in case 5125. Nothing outside the file depends on local names, so no callers need to change. A test only has to confirm that both responses still reach their handlers, and that AddSkill gets the same object, with tipsIcon, skillType and skillQuality set.